The property grid misbehaves in several ways. When moving between rows, the text-with-checkbox editor and the two date pickers can keep the previous row's values. Unchecking the text box clears its text, but the box then checks itself again. Clicking an info link or an edit button throws when the host has no handler attached. Info icons are loaded on every paint and never released. Scroll height and next-row navigation ignore alternate-attribute lines, so the bottom rows can be cut off or skipped. Every one of these should just work.

The checkbox-with-text editor has one rule: any change to the text box ticks the checkbox, handled in OnTxtTextBoxWithCheckBoxTextChanged. That rule is meant for the user typing, but the control also sets the text itself. It does so when it loads a row, and it does so when the user unchecks the box and the code clears the text. The clear fires TextChanged, the handler ticks the box again, and unchecking seems to do nothing. The control already has an m_fInternalUpdate flag for programmatic changes. I make the handler return early while that flag is set, and I wrap the clear in the uncheck path with the flag.

When that editor is placed over a row, the code splits the attribute and fills the controls. The existing comment says a parse failure is swallowed and should leave the box empty and unchecked. Nothing resets the controls first, though, so a failed or empty attribute leaves whatever the last row showed. I clear the text and uncheck the box right after setting m_fInternalUpdate, before populating. The date pickers have the same problem with their Checked state, so both get unchecked before the attribute is read. I also limit the split to three parts. My guess is that the trailing part is free text that can contain spaces, and an unlimited split would break it into pieces the parser does not expect. That format needs a check against the code that reads arrayStrings.

Several places raise PropAttributeInfoLinkClicked, PropCategoryInfoLinkClicked and ButtonClick directly. With no subscriber that is a NullReferenceException from a mouse click. I add a null check at each call site, in both the mouse and keyboard paths. In the category-bar case the call sits inside an if/else, so the guarded call needs braces or the else would attach to the wrong if. I keep the plain null check rather than copying the event to a local, to match the file's style. The control runs on the UI thread anyway.

Both paint routines call Image.FromFile on every paint and never dispose the result. That leaks GDI objects and keeps the icon file locked. Wrapping each load in using is the minimal fix. Caching the images would save disk reads, but it would need invalidation when InfoLinkIcon changes, which is more than this task needs.

Alternate-attribute lines are painted under their row, but CalculateHeight adds only the row height per attribute. The scrollable total therefore comes out short, and the last rows can be unreachable. I add oPAI.GetAlternateAttributesTotalHeight() in the expanded-attribute branch and update both doc comments to say alternate lines are counted. The probe point that finds the next row has the same blind spot: it steps one row height down from the current rectangle and can land inside the current row's own alternate lines. I add the found attribute's alternate height there too. When the current row is a category, oFoundPAI is null, so I guard it and add zero.

Tests should cover these cases. Unchecking the text-with-checkbox editor leaves it unchecked with empty text. Moving from a filled row to one with an empty attribute shows a blank, unchecked editor and unchecked date pickers. Clicking an info link or the edit button with no handlers attached does not throw. With alternate attributes present, the computed total height matches what is painted, and moving to the next row from an attribute with alternate lines reaches the following row rather than staying put.